The `LinkSourcesEntry` constructor and its sibling traffic and source entry classes fill schema defaults through an old utility call on `UtilDataModel`. The data model has moved to a different per-field initialization entry point. These constructors need to use it so that defaulted entries are set up consistently across the model.

When `SetDefaults` is True, the `LinkSourcesEntry` constructor calls `UtilDataModel.ApplyDefaults` on five fields: `_SourceTrafficType`, `_CruiseTime`, `_CruiseSpeed`, `_FreeRunningSpeed` and `_StationaryTime`. `_AnalysisSetDataGroup` is created but gets no default. The same five-call block appears in `TrafficEntry`, `TrafficEntry3` and several `TransytResults` classes, and `SourceItem2` has a longer version of it. Because of that, this is a rename across all of them, not a fix local to one class. The intent is that `InitializeFieldValue` takes over the per-field job, so I am switching every call site together. Leaving a mix of the two names would make the model inconsistent.

I keep the same set of fields and the same order, and `_AnalysisSetDataGroup` still gets no default. I still need to check that `InitializeFieldValue` accepts both the `DoubleField` type and the type of `_SourceTrafficType`. I also need to check whether `ApplyDefaults` has other callers. A test should build a `LinkSourcesEntry` with `SetDefaults` True and confirm the five fields hold their schema defaults. With `SetDefaults` False, they should stay unset.